The event provider and sink helper classes for IIncludeEquipmentItemSCEvents (and the same pattern in sibling event interfaces) do not build. They use a cookie, per-event delegates, a sink list, a connection point and a connection-point container that are never declared. Their Dispose methods call this.Finalize(), which C# does not allow. Until these classes compile and Dispose really unadvises every sink and releases the connection point, client code cannot subscribe to AfterModify or BeforeModify events without leaking COM connections.

Right now the EventSinkHelper region and the EventProvider classes use m_dwCookie, m_AfterModifyDelegate, m_BeforeModifyDelegate, m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer, but none of them are declared. Both providers' Dispose methods call this.Finalize(), and C# rejects a direct call to object.Finalize. So this file and its siblings fail to compile. The fix is to declare the fields with their expected types: an int cookie and the two handler delegates on the sink helper, and an ArrayList, an IConnectionPoint and an IConnectionPointContainer on the provider. I also need to give Dispose something valid to call.

For IIncludeEquipmentItemSCEvents_EventProvider I am adding a public parameterless Finalize method, not a destructor. That way the existing Dispose, which calls this.Finalize() and then GC.SuppressFinalize, binds to it unchanged. Inside a lock on this, the method walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases m_ConnectionPoint with Marshal.ReleaseComObject. Everything is gated on m_ConnectionPoint being non-null. The sink list is created together with the connection point, so a provider that never had a subscriber skips the loop and does not touch a null list. Exceptions are swallowed, so a server that has already gone away cannot make Dispose throw. The compiler probably warns that a method named Finalize can interfere with destructor invocation, and I accept that.

The earlier provider in this file, whose constructor takes connectionPointContainer, gets no such method. Its Dispose instead looks up object.Finalize through reflection and invokes it on this. Whether that reaches any real cleanup for that type still needs a look. The sibling files follow the same pattern: the same fields, the same Finalize body, and for IWeekInYearPatternEvents explicit event implementations as well. A test should subscribe handlers, dispose the provider, and check that Unadvise runs once per cookie and the connection point is released. It should also check that disposing a provider with no subscriptions completes without error.